The player profile menu's avatar dropdown offers made-up "Player Male" and "Player Female" entries instead of the game's real player prefabs. It should list the actual avatars that SpawnManager provides, such as "Female Pharmacist" and "Male Pharmacist", so the menu matches what the game really spawns.

Today, while wiring the profile menu, I check whether SpawnManager's playerPrefabs array is empty. If it is, I fill it with two fake prefabs built by the Avatar helper. Each one is a new GameObject marked as a prefab, carrying a PlayerNetworked component and a 1×1 placeholder texture as its profilePic. The dropdown then fills itself from GetPlayerPrefabsArray. Now that the spawn manager probably arrives already loaded with its real prefabs, the fallback only hides a misconfiguration. It also pins invented names into what the user sees.

I'll drop the empty-array fallback and the Avatar helper completely instead of keeping a guarded default. Otherwise an empty list would still quietly turn into fake avatars. The spawn lookup and the rest of the wiring stay as they are. The menu test has to change to expect "avatarDropdown = Female Pharmacist [0: Female Pharmacist, 1: Male Pharmacist]", which pins both the order and the real names. Picking index 1 should now choose Male Pharmacist.